In the figure movement checks of FigureControl, the local variables for a block's grid position are named backwards. The value taken from the horizontal position is called "row" and the vertical one "col", yet they are used as column and row indices into GameGlass.field. One comment even calls the vertical coordinate a "negative row". Anyone reading or extending the bounds and side-collision checks has to untangle this before trusting them. I want the names and comments to match what the values mean, so the checks read correctly at a glance. Game behaviour must not change.

Three loops in FigureControl work the same way. For each child block they round position.x to the nearest integer and floor position.y. Then they test against GameVariables.field_width and field_height, or index GameGlass.field[x ± 1, y]. The first loop checks that the figure is inside the glass, with no upper bound on y. The other two check whether the figure can move left or right. Today the x-derived value is stored in "row" and the y-derived value in "col". That is the reverse of how the field is indexed. The first index is compared against field_width and the second against field_height, so field[row - 1, col] really means column first, then row. The comment about clamping a "negative row" is talking about the vertical coordinate, which makes the confusion worse.

I could swap the names to "col" and "row". But the code compares directly against world-space position.x and position.y, and against width and height, so "x" and "y" are the least ambiguous choice. They also need no thought about whether the field is column-major. I'll rename the variables in all three loops the same way. I'll also update the clamp comment to say "a negative y". The arithmetic stays exactly as it is: RoundToInt for x, FloorToInt for y, the x == 0 and x == field_width - 1 edge tests, and the clamp of y to 0 when it is below zero. This is a pure rename with no behaviour change. The other copies of this pattern elsewhere in the file, probably in the downward move or in rotation, still need a look so the naming stays consistent.

Because nothing functional changes, a test only needs to pin down what already holds. A figure at the left wall (x == 0) cannot move left, and one at the right wall cannot move right. A figure whose blocks are still above field_height is not checked against the field, only against the walls. A block with negative y is checked against row 0 of the field, not an out-of-range index.